Clearing a table through the database layer reports failure whenever the table held anything other than exactly one row. Callers that empty a table of several rows, or one that is already empty, get false even though the delete succeeded. The result should mean that the delete ran.

Right now the delete path returns `ExecuteNonQuery() == 1` both inside an existing transaction (`conn.IsInTransaction`) and on a fresh connection from `new SQLiteData().GetDb()`. That treats the affected-row count as a success flag. It only works for a single-row delete. Emptying several rows, or emptying an already empty table (count 0), returns false, so callers probably treat a good clear as a failure. The existing comment even says this outright.

I'll change both branches to `>= 0` and rewrite the comment so it says the result means the delete ran, whatever the number of rows. I'm not switching to something like `> 0`, because clearing an empty table should still count as success. A real failure probably surfaces as an exception, not a negative count, but I need to check how callers handle exceptions. Only this file changes, so the callers that branch on this result still need a look. Tests should cover clearing zero, one and several rows, each returning true, both inside a transaction and outside one.